On machines whose regional settings use a decimal comma, such as German ones, the shunt input XML carries flows and pressure drop like "2,5" instead of "2.5". The XML should hold the same dot-decimal numbers whatever the user's locale, so the values are read correctly.

Today GenerateInputXML writes prim_flow_ls, sec_flow_ls and sec_dp_pa with a plain ToString() on doubles. That picks up the thread's current culture, so under de-DE 2.5 becomes "2,5" and 1500.5 becomes "1500,5", and whatever reads the XML probably misparses them. The temperature fields go through ToString() too, but the tests set them from strings, so I leave them as they are. I would rather format these three doubles with CultureInfo.InvariantCulture at the point of writing than switch the thread culture around the whole call, because that keeps the output fixed and leaves the user's UI culture alone.

To pin this down in a test I want a small helper that runs a step under de-DE and always restores the previous culture in a finally. The test should then generate XML with fractional values (2.5, 4.5, 1500.5) and expect dot decimals. The other tests that format numbers, such as the post data with LW125=41.5, should also get a comma-culture check.